Some hero tests prove things by calling game internals instead of playing. The kill count and experience are checked by applying damage directly, and the skill boost by pushing it by hand, so a broken kill or boost path in real combat could still pass. The check that an equipped skill fires from its number key sits in the skill-tree tests although it is about combat. Each test file also repeats its own setup: new game, save edits, the walk to the crypt, tapping a GUI rect. The combat behaviour should be proven through real play, with the shared setup written once.

HeroTests carries its own plumbing. NewGame clicks through the agreement, backspaces over the default name, types "Newbie", starts, and polls dungeonIsReadyToPlay for up to 600 frames. Crypt taps through the hub exit and polls for a standard dungeon. TapRect turns a GUI rect into a "tap" command with a flipped y, and Hero is a FindObjectOfType. SkillTreeTests has its own Tap that does the same arithmetic, and the level-cap test builds a Play with a directory callback that loads, edits and resaves the arcade save by hand. I want one copy of each on Play. I will check which of these Play already has: NewGame with a name and Continue(keep:) are already used. The rest probably need adding: a hero accessor, a crypt walk chained off Continue, a rect tap that returns the Play so calls chain, and a save edit passed to Continue. After that, HeroTests keeps NewGame and Crypt only as one-line forwarders, and SkillTreeTests drops Tap.

The bigger issue is what the tests actually prove. EnemiesWakeRush… ends by calling ApplyDamageToLife on a skeleton and checking the kill count, the exact experience, and that the enemy left the active list. None of that goes through combat. I will move the kill assertions into the tapped-enemy test. It already fights a real enemy to gain experience, so it can run until that enemy is dead, and a new flag, kept, checks on every frame that the hero's target is the tapped enemy or that it has fallen. The test then asserts that the enemy is gone from Spawn_Control's active list and that killedEnemies at the enemy's quality index is above zero. I index by enemy.quality because that is the slot a real kill should fill. I drop the exact experience formula, since other kills during the fight could add to it; hero.exp > 0 stays. The wake-and-attack test then covers only waking, rushing and attacking, and its name changes to match.

The skill boost gets the same treatment. PushSkillBoost six times is replaced by a fight in a fresh new game with summon on, lasting up to 240 seconds, until stage one is active. The earlier half of the test still needs the quiet hub, so I reassign play and hero partway through rather than split the test. For the drain phase I pass walk: false. My guess is that this stops the hero from seeking out more kills that would recharge the boost before it can run out. I should confirm what that parameter does in Fight.

AnEquippedSkillFiresFromItsKeyAndWaitsItsCooldown moves out of SkillTreeTests. The skill-button test in HeroTests already checks cooldowns, so I fire wild blow with "key Alpha3" there instead of tapping SkillButton02. The same assertions then prove that the key and the button do the same thing: wildBlow set, and buttons 0 to 2 cooling.

The stats test now asks for Play.NewGame("Newbie") by name, matching the old local NewGame. Other tests take the default name, since only this test may care about the name shown. I am not sure the stats screen depends on it, so I keep the explicit name to be safe. The level-cap test keeps its numbers: level 10, 9700 experience, 35 strength, 10 points available, and a cap of 8.

The tests should pin down these things. A real kill of the tapped target is counted under its quality and the enemy leaves the active list. The hero never switches away from that target mid-fight. Real kills light stage one of the boost, with 5 attack speed and 5 crit chance, and the boost drains back to 0. The number key fires the same skill as its button.